The dimension settings sidebar lets an administrator set each dimension's journal entry role. It gives no way to say whether both sides of an intercompany balance must match on that dimension. Without this, IC elimination behaviour can't be set from the UI alongside the other journal cube settings, and it should be editable and saved per dimension.

For each dimension, the sidebar currently renders a row inside its category region. That row holds a dropdown bound to `dimension.JEType`, and after it the region closes. IC matching lives on the dimension as `DimensionICElimsMetadata.MustMatch`, but nothing in the sidebar exposes it. Editing the metadata object in place keeps to what the summary says the sidebar does, since the save callback persists the bound CubeModel. I'll fetch the metadata once per dimension with `GetMetadata<DimensionICElimsMetadata>()` and bind the existing `CheckBox` helper's getter and setter to `MustMatch`. Then I'll add a `Row` labelled with the dimension name plus "IC Must Match", placed right after the JE type row and before `CloseRegion`. I should probably confirm that `GetMetadata` returns the same attached instance each time and doesn't create a fresh copy. If it returned a copy, the edits would be lost.

The class summary needs updating to mention the new setting. The administration test should tick "Measure: IC Must Match" and save. It should then assert that, after reload, Measure has `MustMatch` true and Region stays false, alongside the existing JEType checks.